Orders pushed to Pritalia lose the receiver's phone number. An ordinary mobile number such as 13800000000 is longer than an int can hold, so the value is not kept. The receiver phone should reach Pritalia exactly as it appears on the order.

When the order request is built, receiver_tel is filled with DataConverter.ToInt(mainData["ReceiverPhone"]). The existing comment admits the problem: a number longer than an int can hold does not keep its value. An 11-digit mobile like 13800000000 cannot fit in an int, so whatever ToInt returns, it is not the phone. The root cause is that the request entity declares receiver_tel as int.

One fix would be to widen the field to long. I don't want that, because a phone is text, not a number. A long would still drop leading zeros and could not carry separators or a plus sign. So I'm changing the entity property to string and filling it with DataConverter.ToString, the same way city_name, district_name and address are filled. That also makes the comment pointless, so it goes. Other code that reads receiver_tel as an int probably needs a check.

The test should serialize an order whose ReceiverPhone is 13800000000 and assert that receiver_tel comes out as the string "13800000000".